Opening a job does not yet lay its parts out on the sheets. The form has a loader for the newer XML sym files, but nothing reads the label file, places each part from the sym data and fills the nest list. Jobs still come in two forms: older ones with text .sym files per material code and newer ones with <code>_sym.xml. Both should produce the same drawings, nest list and label queue. Repeated sheet runs should follow the "show repeated nests" setting. A missing or short label file should give a readable message instead of a crash.

The form already has LoadSYMData, which deserialises each material's _sym.xml into a list of GeometricInsertionResults. Each entry's StockList holds StockGeometry sheets with SizeX, SizeY and their Parts in label-file order. There are also helpers for the legacy text sym files: Close_Sym_File_Open_Correct_One and ProcessSYMReadLine. What is missing is the pass that walks the label file line by line and turns each line into a clsDrawing in arDrawings. That pass also has to build a Nest per sheet in nestArr and fill cboNests and NestIndexLabel.

Both formats share nearly everything: the label fields, the VEC read, the transform, colour, RCIM label lookup, multiplier and sheet-run handling. So I want one routine, BuildDrawings, with a legacy flag. Only two points branch: how a new sheet gets its size, and where a part's SymX, SymY, RotationAngle and PartCenterX/Y come from. Two thin entry points sit on top of it. BuildNewNest defers to BuildNest when isLegacy is set; otherwise it loads SymList and builds from it. Writing two full loops would duplicate the run and multiplier logic, and that logic is the part most likely to drift.

A sheet starts where the sheet id in field 7 changes. In the legacy branch I pass the previous sheet id and material to Close_Sym_File_Open_Correct_One, which probably updates them by reference and reopens the right .sym file. If the material index changed, I read the first line of the new file, then feed lines to ProcessSYMReadLine until it reports "Stock". After that, each part consumes one placement line: Part SymX SymY RotationAngle PartCenterX PartCenterY. In the XML branch the material index advances when field 5 changes. I take the StockGeometry for the sheet, set materialXDIM and materialYDIM from SizeX and SizeY, and read each part's placement from stock.Parts by a running partIndex.

Runs need care. Process_Line_If_Sheets_To_Run gives sheetsToRun for the sheet. With mShowRepeatedNests on, each further run becomes its own nest: a shallow copy of the first, with its own nestId. The labels for each run are advanced with Process_For_Loop_Advance_Labels and expanded by Process_LabelMultiplier_Outside_Loop against nestId plus run. With it off, there is a single nest, but the extra runs' labels are still advanced so they can be printed, just not drawn. Because the runs of a sheet occupy consecutive nest ids, the next sheet's id has to skip past them. The same reasoning gives totalNests as nestId + nestsOfSheet - 1 at the end.

On errors, I return a message string rather than throwing. The string is empty on success. A missing label file gets a message naming the path. A label file that runs out before arDrawings is full gets a message saying it holds fewer labels than expected. An IOException returns its message. The Finally block closes the label reader and, if one was opened, the sym reader. canPaint is set false while building and true only after the nest list is filled. PartPrintedDictionary is cleared at the start so a reopened job does not collide on keys. Callers will need to show the returned message; the places that open a job still need a look to wire this in.

Tests should pin these points down. A legacy job and an equivalent XML job should produce the same coordinates and the same nest sizes. A sheet run three times should give three nests with the setting on and one nest with the setting off, with the label count matching either way. A part with a multiplier greater than one should get its copies. The combo box text should read "Nest n: X x Y", and the index label should read "1: of N nests". A label file that is missing, or one line short, should return the expected messages, and the one line short should leave canPaint false.